Find-and-replace on tag names inside the OPC HDA client's Enable expression rewrites the whole tag after the '@', even when the search matched only part of it. Outside whole-word mode, only the matched text should change, so renaming part of a tag no longer wipes out the rest of it.

Right now, when a match is found in OPCHDASerialization.Enable, the code takes the last reference. It removes reference.Length - 1 characters starting at Column + 1, then inserts newName at that spot. The '@' at Column stays, but everything else the reference covers is dropped. For a whole-word search that is right. For a partial match it is wrong: the tag's unmatched characters disappear, and the result is a different tag name. The same splice is copied across the other editors, and they are moving to a shared helper, ReplaceTagMatch. I'll call it here with the column, length, searchEntry, isCaseSensitive and isMatchWholeWord so this behaves like the rest.

The helper has to find the matched span inside the tag, respecting case sensitivity, and keep the '@'. I still need to check how it handles wildcard entries. The DriverEditor callers pass a derived wholeTag flag, but here I pass isMatchWholeWord directly, as the DatabaseEditor and OPCDAClientEditor callers do. Tests should cover these cases:
- a partial, case-insensitive match in the middle of a tag
- a whole-word replace that still swaps the full name
- the '@' and the surrounding expression staying intact